Several repository and infrastructure classes each keep their own private copy of the same database conversion helpers, mainly ToDecimal and in places ToDb, Command, Audit and ParseDate. The copies drift and add noise. Each class should use one shared definition, and behaviour should not change.

This class has a private static ToDecimal. It returns 0 for null or DBNull and otherwise parses the invariant-culture string with NumberStyles.Any, falling back to 0. Many sibling classes carry the same body. Some also duplicate ToDb, the Command builder that pairs parameter names with values, Audit, and ParseDate. One export path even calls the same conversion Dec. I'll pull these into a shared RepositoryDb class and pull it in with a static using, so existing call sites compile unchanged and don't need a class prefix. A base class would be the other option, but it forces an inheritance relationship on unrelated classes.

The catch is ParseDate. This file keeps its own private ParseDate. So do some other classes, and their bodies differ. Some return local time and MinValue on failure, and one returns a nullable date. Where a private copy stays, it takes precedence over the imported one, so each behaviour is kept. I'll only drop copies that match the shared version exactly. Callers of the renamed Dec also need updating. Tests should pin down that ToDecimal gives 0 for null, DBNull and unparsable input, and that invariant-culture parsing still works under a non-English culture.